The installer writes its per-user uninstall entry (registry key path, display name, version) with literal strings typed directly into the install routine. The same values are needed wherever the app is found or removed, and a version bump or rename in one place can silently leave the Programs list out of step. The entry should always come from one shared definition.

Right now the install step opens `Software\Microsoft\Windows\CurrentVersion\Uninstall\PrireDor` under HKCU via CreateSubKey and writes DisplayName, DisplayVersion "1.4.0", Publisher, DisplayIcon and InstallLocation, plus a size estimate floored at 800 KB. The key path, name and version are literals here. Whatever later reads or deletes that key has to use the exact same path, or uninstall leaves an orphaned entry behind. The version string also has to be bumped by hand in this spot on every release. I'll point the key path, DisplayName and DisplayVersion at ShopUninstallMeta (RegUninstallPath, DisplayName, Version). I still need to check that this type exists and that its values match the current literals. If the path differs, existing installs would keep a stale entry under the old key.

Publisher stays a literal for now. It is not part of the matching problem, so I'm leaving it out of scope. The size calculation and the in-place overwrite on reinstall stay as they are. While in the file, I'm also inlining the single-use edgeDetected local in CheckRuntime into the if condition. That has no change in behavior. A test should run the registry write and check three things: the key lands at the shared path, the DisplayName and DisplayVersion values equal the shared ones, and a second install overwrites rather than duplicates the entry.